The hole collar offset update command has no way to receive the hole, its ring and the new offset value when it is created. Its CanExecute check also uses an equality test that does not reliably work on the general enum that GetErrorCode returns. Callers need to create the command with the target offset, and CanExecute must report correctly whether the command may run.

UpdateHoleCollarOffsetCommand inherits AbstractHoleCommand, but this part of the class has no constructor taking the requested offset. Callers therefore cannot pass the value the command should apply. I am adding a constructor that takes the hole, the ring entity and the value. It forwards the first two to MyBase.New and keeps the value in a read-only field, which the execute path probably reads. The sibling hole and slot commands get the same kind of constructor, so every command is built the same way.

CanExecute currently does GetErrorCode() = Errors.None. GetErrorCode returns [Enum], a boxed System.Enum, and VB's = operator is not properly defined between that and a specific enum value. Depending on Option Strict, this either fails to compile or falls back to late binding. Calling .Equals compares both type and value, so a matching None of the same Errors type returns True and anything else returns False. A Nothing return would throw, so GetErrorCode must always return a value. Tests should check that the constructor keeps the value, and that CanExecute is True only when the error code is Errors.None.